The bolt calculation, change log and off-page connector setup pages build their tree nodes and error reports with explicit casts to DataNodeTree, IWin32Window and object that the compiler does not need. This clutter hides what each call really does. It should be cleaned up consistently across these setup files, with no change in behaviour.

Right now each tree-node builder, such as GetBoltCalculationLengthTreeNode, casts its new node to DataNodeTree before passing it to ClassTreeNodes.Add. Its catch block casts plantProjectSetup to IWin32Window for GenericDialog.ShowError and casts the string.Format arguments to object, except the method-name string in the off-page connectors general Log.Error call, which is already uncast. The root builder does the same when it hands boltCalculationRootTreeNode to its children and when it assigns null to BoltParts and BoltLengthStandards. These are all upcasts or typed nulls, so implicit conversion already covers them. I'll drop the casts everywhere instead of tidying one file, so the sibling builders keep reading the same.

The risk is overload resolution. Without a cast, ShowError, Add or the child builders could bind to a more specific overload if one exists. I still need to check their signatures and confirm the same overloads are chosen. string.Format with two string arguments still resolves to the two-object form. Dialog codes, messages and child order all stay the same. A test should check that each builder adds its node under the right parent and that a forced exception still reaches ShowError with the same code. The Log.Error Join behaviour described in the comments is a separate issue that still needs a look.